In the blinker script, the field holding the current green/blue value for the pulsing Image colour has a vague name ("promenjiva", roughly "variable"). It should be renamed to say what it represents, how white the colour is, so the pulse logic reads clearly. Behaviour must stay exactly the same.

Right now Update pulses the Image between white and red. A float starts at 1. When it reaches 1 or more, the direction flags flip so that nazad is true, and the value drops by 0.03 each frame. When it falls to 0 or below, napred becomes true and the value climbs by 0.03 each frame. Each step writes new Color(1, v, v, 1), so red stays full while green and blue move together. That means the float is really how white the colour is. Calling it promenjiva tells the reader nothing, so I'm renaming it belina.

This is only a rename of a private field, so the thresholds, the step size and the flag logic all stay as they are. I also leave the repeated GetComponent calls and the flags alone, because changing them is outside a pure rename. Since the field is private, nothing else should reference it. A serialized field might be a concern, but this one isn't public, so renaming it shouldn't lose any Inspector data. A quick check that the colour still cycles from white to red and back is enough.